When a match is found or the finding-match popup is dismissed, the popup pops the shared back-button stack instead of giving up its own back-button role. It should release only its own claim as the single active back-button handler. Otherwise the popup can leave another screen's back handling broken or leftover.

Today DestroyWithoutDisconnect calls Pop on the BackButtonComponent singleton, then cancels matchmaking through NetworkComponent and destroys the popup. NetworkComponentInstanceOnMatchFound routes through the same method, so a found match also pops. The popup implements IBackButtonApplicable and acts as a modal. That means it should hold the back button exclusively while it is open, not be one entry in a stack. Popping a stack it may not own, or popping it twice, can remove someone else's handler.

My plan is to have the popup register as the unique back-button applicable when it opens. It then clears that registration in DestroyWithoutDisconnect, with ClearUniqueBackButtonApplicable replacing Pop. The comment on the match-found handler needs updating to say this. The registration side and BackButtonComponent itself also have to change, and I still need to check them. A test should show two things. After a match is found, the back button no longer reaches the popup. Any earlier handler should still work, whatever the clear-unique call restores.